When I pick my town in the town list, the mini-menu shows every action button for any selected entity, and clicking defence, hire wielder or raze/occupy does nothing except close the menu. These actions should appear only for a town my team owns, and each click should open its menu. Issuing a move onto the commander's own tile should also be refused with a "no path" notice.

At the moment `MiniMenuActions` turns on every button whenever an entity is set, because the only check is `entity != null`. `HandleClicked` just clears `IsWaitingForConfirm` and raises `OnClickedAction` with the action type. Nothing connects the town actions to their menus. I will inject `IClientAdventureFacade` and `IHUDActionSignals`. The town actions are ManageDefence, PurchaseWielder and ToggleRazeOccupy. They are offered only when the entity's category is Town and its owning team is the local team in control. Every other action type stays offered as before. On click I raise the matching HUD signal before `OnClickedAction`, so the menu opens while the entity is still selected. I read `Entity` first because raze/occupy needs the town passed along. Going through the existing HUD signals means the mini-menu reuses the same entry points the HUD already provides, rather than opening menus itself.

The tests select the town-list entry, confirm the target menu's title is missing, click the action, and then check for the title. There is one theory case per action. A separate test moves the commander onto the tile it already stands on and expects the NoPath denial. That behaviour probably lives in other code, which I still need to check.